Several of the gameplay flow tests pass for the wrong reasons. A click on a button that is greyed out or not on screen at all goes through quietly, so "nothing happened" reads as success. Other tests reach into game internals: they reset a static flag to fake a new launch, or call the audio manager directly to see whether sound is muted. Once the test helper fails on clicks aimed at missing or grey controls, these tests need to check what a player actually sees and does, including a real quit and relaunch. That way they still hold the behaviour they claim to cover.

The host command runner in the test helper is about to get stricter. After running its lines, Run will assert that the output contains neither "not found: " nor "no button to click: ". Several tests here depend on the old forgiving behaviour. The upgrade test clicks UpgradeBarButton a second time with only 30 coins and checks that coins stayed at 30. The no-ads test clicks DoubleButton and expects the coins to stay at 50 and Facebook to stay logged out. Under the new Run, both of those clicks would fail the test before the assertions that follow them run. So these tests have to stop trying the click and instead assert on what the screen presents.

For the upgrade case, I take one Screen() snapshot and check three things: the price text is "$ 40", the value text is "2", and UpgradeBarButton appears as "[UpgradeBarButton] (grey)". The grey marker is the real statement that you can't afford the next level, and it is what the player sees. For the no-ads case, the point is that without ads the double button is not offered at all. I assert that LevelUpPanel is present and "[DoubleButton]" is absent, then keep the existing GetButton step that yields "Bonus 1000". The coin and Facebook checks were only side effects of a click that no longer happens, so they go.

The rate panel test currently fakes a new launch by setting GameMgr.s_HasShowRatePanel back to false. That tests the flag, not the rule. The rule is that after five videos the panel shows once per launch. I will play a second video round in the same session and assert that RatePanel does not appear. Then I call Engine.SendQuit(), boot again on TestGame.dataDir, re-arm the test ad result (it probably does not survive a reboot), and play another round. The RateButton should then print a "market://" link. The name should say "once a launch". I will also drop the opening Escape/GamePanel check, which has nothing to do with rating and belongs in a back-key test if anywhere.

The sound test asked AudioMgr.S.PlaySound("click") for -1 or not, which calls into the audio layer directly. I will read the SoundButton's Image sprite name instead, expecting "ui-button-soundoff" after muting and "ui-button-soundon" after unmuting on the second boot. A small private helper looks the button up through Player.Program.Find. I keep the isSoundEnable checks, since they tie the persisted setting to the icon. Here too, the relaunch should go through Engine.SendQuit() before the second Boot. That way the setting has to survive a real shutdown path rather than an in-place re-init. Whether quit is what flushes the saved setting still needs a look, but it makes the test honest either way.

Edge cases to keep in mind: Screen() is captured once per check so that all assertions see the same frame. The "(grey)" formatting has to match exactly what the screen dump prints. Waits stay as they are so panels have time to open. Any other test that clicks something conditionally will now fail loudly, which is the intent.

Alongside this, the rule tests lose the cases that poked internals, such as table parsing and high-record flushing, and the block grid test narrows to rows being mapped only once they move into the grid. A shooting test gains a blocking block. These are all part of the same clean-up toward observable behaviour.